The outbound call controller works out millisecond timestamps by dividing DateTime.Now.Ticks by a bare 10000 in several places. This covers the call-list refresh interval, the retry-delay check, the stored lastCallAttemptTimestamp, and the two spots that reset lastUpdateCallDataTimestamp after loading call data. A reader has to know that 10000 is ticks per millisecond to trust these comparisons against updateCallListInterval and callRetryDelay, which are in milliseconds. The unit should be stated explicitly so the timing logic is self-explanatory, with no change in behaviour. The same clean-up is wanted across the other controllers and SIP code.

Every timestamp in this controller is DateTime.Now.Ticks divided by the literal 10000. This happens in the main loop's check against lastUpdateCallDataTimestamp, in the per-call retry logic (diffMilliseconds, the fallback timestamp, and the value written back into outboundCallData["lastCallAttemptTimestamp"]), and in both places that refresh lastUpdateCallDataTimestamp after parsing call data. The results are compared with updateCallListInterval and callRetryDelay. callRetryDelay is clearly milliseconds, since it is built as seconds times 1000 with a 300000 default. So the 10000 means "ticks per millisecond", but nothing in the code says so.

The framework already provides TimeSpan.TicksPerMillisecond, and it equals 10000. I'll use it in place of the literal at every site. I could write a small helper that returns the current time in milliseconds, or move to DateTimeOffset.ToUnixTimeMilliseconds. I'm not doing the second, because it changes the numbers. lastCallAttemptTimestamp is persisted as a string and parsed back with long.TryParse. Switching to a Unix epoch would make values already stored in the call data disagree with newly computed ones, so retries would be skipped or fire early. Keeping the same tick-based epoch and the same divisor keeps stored data compatible. A helper would be fine later, but a straight constant swap is the smallest change that is obviously equivalent.

Nothing behaves differently. Integer division by the same long value gives identical results, so the interval comparisons and the stored string format stay as they are. The use of DateTime.Now, which is local time and can jump at DST changes, is untouched. That is a separate concern I'm not taking on here.

The same kind of change goes into the other files. MailController's startTime gets the same treatment. The SIP audio code replaces payload IDs 0 and 8 with the SDPWellKnownMediaFormatsEnum PCMU and PCMA values. The realtime API controller uses a named bytes-per-sample value in place of 2. Since the output is identical, there is nothing new for a test to catch. The most useful check is one that pins the retry gate: a call whose stored lastCallAttemptTimestamp is less than callRetryDelay milliseconds old is skipped, and one older than that is attempted.